Several test classes that drive the game through its automation server each carry their own copy of the same plumbing. That plumbing picks a free port, starts the game on it, connects a client with a timeout, sends a framed JSON tap request, and reads the length-prefixed reply while stepping the engine. The copies have already started to drift. I want one shared way for tests to start an automated game, tap named objects, send other requests and shut it down. The constellation tests should use it, so a fix to the protocol or the timeouts lands in one place.

Right now the constellation test class keeps a nullable TcpClient. Each test that needs the automation server calls StartWithAutomation. That method opens a TcpListener on loopback port 0 to learn a free port, stops it, and calls GameRun.Start(3, port). It then retries new TcpClient("127.0.0.1", port) every 10 ms and asserts that it hasn't waited past 10 seconds. Tap builds a TapMoving JSON body and writes a four-byte length followed by the body. It reads the reply's length and body, then pulls ResponseMessage.TextResponseMessage out with JObject. Read polls the socket for 1000 microseconds at a time, calls Engine.Step whenever nothing has arrived, and fails with "no reply from the automation server" after 10 seconds. Dispose disposes the client only if one was made.

The meta, FUE and screen test classes carry near-identical copies of all of this, and they differ in small ways. FueTests routes Tap through a general Request(string json) so it can also send a Slide. ScreenTests writes the length and the body in two separate writes. The others concatenate them into one buffer. Nothing breaks because of these differences yet. Still, a change to the wire format, the response shape or the timeout would mean editing four files, and they would keep drifting. That duplication is the real problem. No single copy is wrong.

I'll pull the whole thing into one shared test helper, AutomatedGame. Its constructor finds the port, starts the game and connects. Tap(name) returns the reply text. A more general Request handles other message types, and Dispose closes the connection. I considered a common base class for the test classes, but ConstellationTests doesn't start the server in its constructor. It starts it inside particular tests, after nothing else, and the others start it per instance. A base class would force one lifetime on all of them. A helper object that each class owns lets the constellation tests keep constructing it lazily with game = new AutomatedGame() inside each test. The other classes can hold it in a readonly field initialiser. FueTests' Slide call shows the general Request needs a message type plus extra fields. It should probably return the response object rather than a string, so callers pick out TextResponseMessage themselves.

Two behaviours have to survive the move exactly. The first is the read loop that steps the engine while waiting. The server probably answers only as the game advances frames, so a blocking read would hang. The second is the 10-second limits on both the connect loop and the reads, with the same failure message, so a stuck server still fails fast. The port probe has a small window between stopping the listener and the game binding the port. That window exists today, and I'll keep the behaviour as is rather than change it here. In ConstellationTests, Dispose must still tolerate a test that never started the game, so the null check on the game field stays. The System.Diagnostics, Net, Sockets, Text, Threading, Linq and Newtonsoft usings can go from this file, since nothing left in it uses them.

Every call site changes from Tap(...) to game.Tap(...). Each StartWithAutomation() becomes game = new AutomatedGame(). The Win helper and the direct App and Engine calls stay as they are. The other three test classes get the same treatment, and FueTests' Slide request moves onto the general Request.

No new test is needed for the helper itself. The existing constellation tests are the check. The tab-button close, the RainDeer pick-a-boost unlock and the surprise chicken feed, egg and prize sequence should each still see "Pass" on every tap and the same game state afterwards. If any of them starts timing out, the engine-stepping read loop didn't carry over faithfully.